The UI test harness always starts the application with a single simulated extender unit attached, so tests cannot cover the device selector or switching between units. Tests need a way to ask for several units, and each test should start from a clean state.

Right now `Start` clears `Unit.UNITS_VARIABLE` to null before calling `Unit.Reset()`, so the simulated hardware always shows one unit. `Start` also clears `Answers` and `Seen`. That becomes a problem once a test calls `Start` twice, as the debug-tab and close/exit tests do. Any queued dialog answers or recorded state get thrown away partway through the test. I'll add a public static `Units` field, defaulting to 1. `Start` will write it into the environment variable, so a test sets `Ui.Units = 2` before starting and gets two units. I'm choosing a field over a `Start` parameter because `Start` already takes `params string[] args` for command-line switches.

Because `Units` is static, it must go back to 1 in `Run`'s finally block, next to the form disposal. Otherwise a multi-unit test would leak into later tests. For the same reason I'm moving the `Answers`/`Seen` clearing to the start of `Run`'s work item, so it happens once per test. The selector test should check "Connected - 2", both entries in `DevSelector`, and that each unit keeps its own settings when switching.